The stock-shortage check in the warehousing client code is harder to read than it should be. In each of its three loops it copies the loop variable into a local called `toItem` and then uses only that copy. A reader has to confirm that `toItem` is never reassigned and is only an alias before trusting the logic. The same pattern shows up in other client code. Please tidy this method so each loop uses its own variable directly. The quantity summing, the shortage comparison and the returned list must stay exactly as they are.

Right now the method walks `ItemList` and merges entries that share a `GoodsSysNO` into `neworder`. It does this by parsing both QTY strings as doubles and writing back the sum, and it adds a `Copy()` of any item it has not seen yet. A second loop joins the ids with commas into `names`. A third loop looks up each merged item's row in `dtInventory`. An item goes into `ReturnList` when stock minus the requested quantity is below zero, or when it has no inventory row at all. Each of these loops begins by assigning the loop variable to `toItem`, and `toItem` is never reassigned or captured. It is pure noise, and it also reuses one name across three different scopes, which hides which collection is being read at each point.

The fix is to delete those aliases and refer to `into`, `item` and `neworderitem` directly. I could instead rename the loop variables to something more descriptive. That would touch more lines and would not remove the redundant copy, so keeping the existing loop names is the smaller and clearer step. Because the alias copies a reference to a `StockingItem`, using the loop variable is the same object in every respect. The add in the merge loop still goes through `Copy()`, so the merged totals still do not overwrite the caller's items. `ReturnList` still receives the same `neworder` instances as before.

Nothing about edge cases changes, and I should not try to change them here. A non-numeric QTY still throws FormatException from `double.Parse`. An id containing a quote still breaks the `Select` filter. Stock that exactly covers the request still passes, since the test is strictly `< 0`. An empty list still returns before inventory is read. The same alias cleanup applies to the menu and nutrition relationship code, where `d` and `nut` are copied into throwaway locals. I will do those in the same pass and check other callers for the same pattern.

For tests, the current behaviour is what should be pinned down. Duplicate goods such as "2" and "3.5" should merge to 5.5. A good with exactly enough stock should not be reported, while one that falls short should be. A good with no inventory row should be reported. The input items should keep their original QTY after the call.